The call-graph path search never finishes when the graph contains recursion, such as a method calling itself or two methods calling each other. It keeps descending forever and also ignores cancellation. The search should skip cycles, still find the paths it reports today, and stop promptly when the operation is cancelled.

The search is an explicit depth-first walk. Each frame on `stack` pairs a `CallGraphNode` with the edges still to explore, and the last edge is the one being followed. When that edge does not lead to a report, the final branch pushes a new frame for `current.TargetNode`, and nothing checks whether that node is already on the path. A self-call or a mutual recursion therefore keeps pushing frames, so the stack grows without end. The loop also never reads `operationState.CancellationToken`, so a cancel request cannot break it.

I'll add a branch before the push. If any frame's `Item1` already equals the target, I drop that edge and move on. I'm choosing an on-path check over a global visited set because a visited set would prune nodes reached by a second, different route and could lose reports. The on-path check only cuts real cycles. The source sits in the first frame, so a self-edge is caught too. The `==` here is probably reference equality, so I should confirm each method maps to a single node instance.

Enumerating paths can still blow up on dense graphs, so I'll check the token at the top of every iteration and return null. Callers need a look to confirm they handle a null result. Tests should cover self-recursion, mutual recursion that still reports a path behind the cycle, and a token cancelled up front that returns null.